Converting a cell offset into a facing direction gives the wrong result. A horizontal offset comes back as Up or Down, and a vertical one as Right or Left. Anything that turns toward a neighbouring cell faces the wrong way. Offsets along the x axis should give Right or Left, and offsets along the y axis should give Up or Down.

Today `ToDirection` compares the absolute values of `target.x` and `target.y`. When x is strictly larger, it returns Up for positive x and Down otherwise. In every other case it returns Right for positive y and Left otherwise. The doc comment even describes this mapping, so the fault is in both the logic and its documentation. The fix keeps the same structure and comparison and only swaps the results. The x branch gives Right or Left, and the y branch gives Up or Down. I keep the rule that y wins ties, because the `>` comparison is unchanged. Under the new mapping, (2,2) gives Up and (0,0) gives Down.

Callers that compensated for the swapped mapping, if any exist, still need a look. So do whatever depends on `DirectionToVector` agreeing with this function. A test should pin the four cardinal offsets, for example (1,0) giving Right and (0,-1) giving Down. It should also pin the tie cases (2,2) and (0,0).